The music player throws null reference errors in two places. One is when the KVideoManager object isn't in the scene yet while the player polls for its controller. The other is when the delayed scroll check runs on a grid with no rows. Both should be tolerated quietly instead of spamming exceptions.

While mPlayerCtrl is null, the polling code calls GameObject.Find("KVideoManager") and immediately calls GetComponent on the result. The comment says the controller may also arrive through SetPlayer, so the lookup is expected to fail sometimes. When it fails, Find returns null and the chained call throws on every pass until the object appears. I'll split the lookup and only fetch KplayerCtrl when the object exists. That leaves mPlayerCtrl null, and the existing null check on the next condition already skips playback work. Catching the exception would hide real faults, so I'm avoiding that.

The coroutine waits 0.1 seconds and then reads grid.GetChild(0).Find("BG"). With an empty list, GetChild(0) throws. I'll guard with grid.transform.childCount > 0 and short-circuit before the visibility check, so an empty grid is simply not repositioned. A missing "BG" child would still throw, and that needs a separate look. Tests should cover a scene without KVideoManager, including it appearing later, and an empty audio list.